Several declarations in GameData are packed onto single lines: the ItemType and GameMode enums and the inventoryItemTypes class. This makes them hard to read, hard to diff and inconsistent with the rest of the codebase. They should use one member per line, with behaviour unchanged.

GameData declares ItemType, GameMode and inventoryItemTypes as one-liners. ItemType maps EXTRAMOVES and EXTRATIME to BoosterData.D_EXTRA_MOVE and sets UNLOCK, LIFE and COINS to 19, 20 and 21. GameMode.STOP points at LevelData.MODE_TIME, and inventoryItemTypes.Compass is a const equal to BoosterData.D_EXTRA_MOVE. Nothing is broken. The problem is that adding or changing a member means editing one long line, so reviews and merges are noisier than they need to be. The same tidy-up is being done in BoosterData, where the Booster fields and constructor assignments are being split onto separate lines.

I'm keeping this to whitespace only. Every name, value and ordering stays as it is, so any code that casts these enums or compares against them sees identical constants. EXTRAMOVES and EXTRATIME deliberately share a value, and I'm leaving that alone. A compile check and the existing behaviour are enough verification, since nothing semantic moves.